The Init and Emsc_Compute wrappers in the ELROTIA.Plugins.Transform EMSC class each store the native call's int result in a temporary and then return it as long. Tidy these wrappers so they read plainly, with no change to what callers receive.

Init calls EMSC_Init, and Emsc_Compute calls Compute with the matrix and the five mod flags. Each puts the int result in a local named result and then returns it. The method signatures return long, so the value is widened to long on return. The temporary adds nothing: no logging, no checks, no branching. Returning the call expression directly gives the same value. The implicit int-to-long conversion still happens, so the sign and magnitude of any error code stay as they are.

I am leaving the long return types alone. Narrowing them to int would match the native calls, but it would break callers. Terminate and the rest of the class do not need to change for this. A test only needs to confirm that both wrappers pass the native return value through unchanged, including negative codes.